When I open a saved job in the Modify Families window, I can edit type values and add family parameters in the grid. I have no way from that window to apply those edits to the family files of the library the job came from. The job stays a plan, and nothing reaches the .rfa files. I'd like a Modify Families button in the window's top bar. It should take the job as edited and write its changed values and added parameters into the library's family files, with the library as it was saved serving as the original to compare against.

Right now FormModifyFamilies builds a top TableLayoutPanel with two columns: an auto-sized one and a 100% one. It hosts the SB_BidBrowser2 below, where the user edits a job's families. OpenSavedJob creates the form from a SavedJob and sets OriginalFilePath from savedJob.JobOriginalFilePath, and that is the only file path it passes through. The form keeps no UIApplication once the constructor returns, and it has no record of which library the job was created from. So even if it had a button, it would have neither the Revit application nor the library to open and modify families against.

The work needs three things: the uiApp, the library path, and the user's edited families. The constructor already receives uiApp, so I'll store it in a readonly _uiApp field. For the library, SavedJob carries OriginalFilePath, which is distinct from JobOriginalFilePath. I'll add a LibraryFilePath property and set it in OpenSavedJob alongside OriginalFilePath. The edited families are bidBrowser.UserFamilies. For the baseline, I'll reload the library from disk with FamiliesUtils.OpenFamiliesLibraryFromPath(_libraryFilePath, true). That makes the saved library the original the job is diffed against, instead of some in-memory copy the grid may already have mutated. Then I'll call FamilyUtility.OpenAndModifyFamilies with UserFamilies, the reloaded original, _uiApp, _originalFilePath and _libraryFilePath. That reuses the existing apply path rather than writing a second one inside the form. I also considered taking the baseline from the form's own Families object, but the editor changes that in place, so the diff would come out empty.

For the UI, I'll widen the top panel to three columns and add an auto-sized third column. The button goes at column 2, row 0, so the existing percent column still takes the slack. I'll name it "buttonModifyFamilies" and take its text from Localization.GetString with the same key, which means that key needs a resource entry. The control name matters because a test finds the button by name.

For edge cases: the form can also be constructed without OpenSavedJob, through the three-argument constructor with null uiApp. In that case _libraryFilePath stays empty and _uiApp is null, so the click handler would pass those straight on. I'm leaving that path as it is for now. It's probably worth a look at how OpenFamiliesLibraryFromPath behaves with an empty path before the button gets shown outside saved jobs.

Other pieces have to agree for the apply step to pick anything up. Applying reads type parameters marked with SBGlobalConstants.Family_Button_Editable, each carrying a parameterState. So the parameter created by the add-parameter dialog needs its Name set to that constant. The copy made when a parameter is spread to other types also currently gets ActionStatus.newParameter. It should get FormulaAdd, or FormulaRemove when the parameter is shared, so that the apply step creates it.

A test should drive the whole flow. It builds a library whose family files declare Width and Material Note, creates a job, and opens it via OpenSavedJob. It then edits Material Note on type "800" to Walnut and adds a Fire Rating parameter with value EI30 through the FormAddParameter dialog. Finally it clicks buttonModifyFamilies and checks that the family file now contains both the changed value and the new parameter with its value.